The coordinate helpers that convert between original-image pixels and thumbnail pixels use opaque local names like W1, W2, W3, WA and H1–HA. A reader cannot tell which value is the thumbnail size, which is the full image size, and which is the input coordinate. That makes the scaling direction easy to get wrong when these helpers are touched. The wanted outcome is that the four width/height conversion methods read clearly and return exactly the same results as they do now.

FromOriginalToThumbnailWidth and FromOriginalToThumbnailHeight take a coordinate in original-image units and scale it by Image size over ImageArgs size. FromRelativeToOriginalWidth and FromRelativeToOriginalHeight do the reverse: they multiply the incoming relative value by the ImageArgs dimension and divide by the Image dimension. Each result is truncated with an int cast. The arithmetic is correct, but the names W1/W2/W3/WA don't say that W2 is the thumbnail dimension and W3 is the full image dimension. In the reverse methods, the same W2 and W3 reappear with the ratio flipped, which is exactly where a reader could mix them up.

I'm renaming the locals to thumbnailWidth/Height, imageWidth/Height and originalX/Y, relativeX/Y, thumbnailX/Y so each expression reads as the proportion it is. I'm also dropping the redundant float casts on values that are already float. I'm deliberately not restructuring the math into a shared scale factor or a single generic helper. Precomputing a ratio would change the floating-point order of operations, and that could shift the truncated int result by one at boundaries. Keeping multiply-then-divide in the same order preserves behaviour bit for bit.

The same naming cleanup is going on elsewhere, for example the offsetX to maxOffsetX rename in the scroll-carryover code. That work is separate, and no callers need changing because signatures stay identical. A zero Image or ImageArgs dimension still divides by zero exactly as before; I'm not altering that here. A test should pin down round-trip values for a few known sizes, including non-integer ratios where truncation matters, and confirm identical outputs before and after.